When the auto grid layout has no children, the derived dimension (rows when columns are fixed, columns when rows are fixed) comes out as zero. The cell size is then computed from that zero count, giving bad values for an empty grid. The derived count should never fall below one, so empty containers lay out sensibly.

In CalculateLayoutInputHorizontal, one dimension is fixed. When m_IsColumn is set, num takes m_Column, clamped to 1 when that branch's condition holds. Otherwise num2 takes the row count with the same clamp. The other dimension comes from CeilToInt of childCount divided by the fixed one. With zero children that result is 0, not 1. The available height or width is then computed as the rect size minus (count − 1) times spacing minus padding. With a count of 0, (count − 1) is −1, so the spacing is added back instead of taken away. Any later division of that space by the count probably divides by zero, which in floats gives infinity or NaN for the cell size.

The fixed dimension is already clamped to at least 1, so I apply the same floor to the derived dimension by wrapping it in Mathf.Max(1, …) in both branches. Guarding only the later division would leave the spacing term wrong. Guarding the child count itself would hide the real count from anything else that reads it. Any other use of these counts still needs a look. A test should give an empty grid in both column and row modes and check that the computed cell size is finite and equal to the one-cell layout. It should also check that 7 children with 3 columns still gives 3 rows.